Several enums in the assessments model cannot represent values that the 002 reader now encounters. These include assessment types such as "Discharge Planned" and "Support Plan", statuses such as "Pending Authorisation" and "Request More Information IAT", recommendation categories such as "Client Care", and upload/backup states such as "Uploading Backup". When that text arrives, there is no matching member, so the value is lost or mapped wrongly.

Each of these enums should gain members whose descriptions match that text exactly. Existing members and their numeric values must stay as they are, so stored data and current behaviour are unaffected.

This file holds a set of enums in the assessments model. Each member carries a Description attribute giving its display or wire text. Some enums use explicit numbers, such as NotStarted = 17, NoChangeToExistingCareApprovalRecommendation = 9 and NotFound = 5. Others, like the one ending in NotSet or SupportPlanReview, rely on implicit ordering. The data read by 002 uses a wider vocabulary than these enums cover. I don't fully know what "002" refers to beyond being the consumer that reads these values.

The cause is simple coverage. Strings like "Authorised Complete", "Not Proceeding Summary", "Returned Approve Backup" and "Provider Referrals" have no member whose Description equals them. Anything that resolves text to an enum through the Description attribute probably either throws or falls back to a default, which for the first enum would likely be NotSet. Either way the real meaning is gone.

I could add a separate string-to-enum mapping table, or collapse unknown text into NotSet or Failed. The code already expresses its vocabulary through Description attributes, though, and the sibling enums in the business model and referrals namespaces need the same treatment. Adding members with exact Description text keeps one convention across the codebase. Every new member gets a short summary saying it is read by 002, so a later reader knows why it exists.

Placement matters. I append every new member after the current last one and never insert in the middle, so no existing value shifts. Where the last member has an explicit number, the new members continue from it: after NotStarted = 17 comes 18, after NoChangeToExistingCareApprovalRecommendation = 9 comes 10, and after NotFound = 5 comes 6. The enums with implicit values simply extend their sequence. That means the previous last member needs a trailing comma. I add trailing commas to the new members too, so future appends stay clean. If these integers are persisted or exchanged with another system, that system still needs a look to confirm it tolerates the new values.

I also need to watch for duplicate descriptions. NotFound already carries the description "Failed", and I need to check that none of the new texts match a description already present in the same enum. With duplicates, a first-match lookup would silently pick the older member. The business-model enums elsewhere also gain names like Approved, New, Submitted and Recommended. Those live in separate types, so they don't collide with members here. Any switch statements over these enums probably need a review too, since a default branch may now receive meaningful values it mishandles.

Tests should pin down three things. First, each new description string resolves to its new member through the existing description lookup, and the reverse lookup returns the exact text, including the spelling and spacing of "Request More Information IAT" and "Returned Approve Backup". Second, the numeric values of existing members are unchanged, especially NotStarted, NoChangeToExistingCareApprovalRecommendation and NotFound. Third, no enum in this file has two members sharing one Description.